Copy with mates currently wraps the whole operation, retries and fallback included, in one "Copy with mates" transaction and then opens a separate transaction for each pass nested inside it. I'd like each pass to run as its own top-level transaction instead, with no enclosing one. A failed pass should still be rolled back before the next attempt, and the user's assembly and DeferUpdate setting should end up as before.

Right now ExecuteCopyWithMates starts a "Copy with mates" transaction and hands it to CopyWithMatesService.CopyWithMates. It ends that transaction on success and aborts it on failure, swallowing any error from the abort. Inside, the service ignores that parameter for its own work. It always starts a passTransaction, which ends up nested in the caller's, ends it after selecting the copy, and aborts only that one on failure. The tests reflect the nesting. EndCheck fails only a transaction whose Enclosing is non-null, the assertions filter passes by Enclosing, and the outermost transaction is expected to be "Ended" (or "Aborted" in the failure case). I'm dropping the nesting, probably because the enclosing-plus-inner arrangement is what causes trouble on the host side.

I could keep the service's unconditional pass transaction and just stop the command from opening an outer one. But the service already takes a transaction parameter, so honouring it is cleaner. With ownedTransaction, the service starts, ends and aborts a transaction only when the caller passes none. A caller-supplied transaction is left for the caller to finish, and the operationCommitted guard still stops a transaction that already ended from being aborted. The command then just calls the service without a transaction. How the retry passes reach the service still needs a look. The tests should pin down the new shape. EndCheck fails the first transaction it sees, and the recorded Transactions should be exactly "Aborted" then "Ended". The aborted pass should have undone 5 actions, including "add Post:5". DeferUpdate should be restored, and in the failing case every recorded transaction should be "Aborted".